Tests that run a scenario in a separate child process sometimes hang. Under Mono, the child process does not exit after the scenario returns, because a leftover thread or a blocking finalizer holds it open. The test then waits on the child and never reports anything useful. The child should end as soon as its scenario finishes. A child that really does hang should make the test fail with a clear timeout message, not hang or report a misleading exit code.

Right now the child's Main looks up the named public static scenario method, invokes it, and returns 0. Under Mono that return is not enough. Process shutdown waits for finalizers and lingering threads, and a finalizer that blocks keeps the process alive forever. Calling Environment.Exit instead would not help, because Mono still waits for that same finalizer. So I'll flush Console.Out and Console.Error, which matters because their output is the whole point of the scenario, and then call libc's _exit(0) through DllImport. That ends the process immediately, with no managed shutdown. It ties the runner to a libc platform, and I should probably check that the suite only runs there.

On the parent side, RunInProgramFolder reads stdout synchronously with ReadToEnd before calling WaitForExit(120000). If the child hangs while holding its stdout open, that read never returns, so the timeout never applies. I'll read both streams asynchronously, wait with the timeout, and kill the child if it has not exited. Then I'll wait again so ExitCode is valid. The assertion should require both that the child exited and that the exit code is zero. Its message should say "timed out" or "failed" as the case may be, and include the captured output and error. A test should pin down that a scenario leaving a blocking finalizer still returns its printed output.